The upgrade panel code reads two things under names that no longer line up with the rest of the client. Whether the extra focus outline around a selected cell is drawn is checked through `GameClient.IsPointerInput`, and the material upgrade requests go out through `SendItemAction`. Elsewhere these go by `IsTouchMode` and `SendItemLevelUp`. Bring this file into line so it builds against the shared client and sender APIs, with no change in what the panel draws or sends.

In this part of `AutoUpgradePanel`, two drawing paths draw a second, inset outline around the focused cell when the client is not in touch mode. The comment says this marks focus when there is no pointer to show it. They test `GameClient.IsPointerInput`. The sibling parts of the same partial class test the same condition under other names: `IsTouchScreen` in one and `TouchMode` in another. `BattleScene2` also uses `IsTouchScreen` for its cancel button. The common name everywhere is becoming `IsTouchMode`, and this file has to follow or it will not compile. The two material sends, action 5 for the first slot and action 6 for the second with count 1, call `SendItemAction`. Elsewhere that call becomes `SendItemLevelUp` with the same three arguments, so I switch to it here.

I keep the form `!GameClient.IsTouchMode`. That keeps the same branch as long as the new flag means what the old one meant. That needs a check on `GameClient`, because the comment is written in terms of the pointer, not touch. The star checks, slot clearing and outline geometry stay as they are. What a test should pin down is that the action codes and item ids sent for each slot do not change, and that the inset outline still appears only in non-touch mode. Other renames in the class, such as `ButtonHeight` and `IsDragging`, are handled in their own files.